The third parameter of the Analyze constructor is named after the size of the character table, not after what it is. Callers have to guess that it selects the character. The name should say plainly that it is the avatar's index, so call sites and the doc comments read clearly.

The Analyze constructor takes a RealPlay, a seat id and an int named index81. That int only indexes the static _genders table, one entry per character, 81 in all, and any value other than "Nam" is treated as Nu. The name describes the table's length rather than the value's meaning, and it would go stale if the roster ever changed size. I am renaming it to idAvt, which marks it as the avatar or character id and sits next to id, the seat. The summary on the constructor and the comment on _genders mention the parameter by name, so both get updated to match.

This is purely a rename. The 0 to 80 range in the doc stays, and the lookup logic does not change. C# callers using named arguments with index81 would break, so I still need to search the project for that. The change adds no new behaviour, so it needs no new test. Existing construction paths should still compile and pick the same gender.